Several places that report an alarm-zone change from a controller event have no delay to pass. Today they must still spell out zero minutes and zero seconds. They should be able to leave the delay out and have it mean "no delay".

The contract method UpdateAlarmZoneStatusFromControllerEvent requires all five arguments, including the delayMinutes and delaySeconds bytes. A caller that only knows the zones, the reader name and the action type cannot make the call without inventing zeros. The same kind of mismatch between callers and signatures is being smoothed out in related services, with defaults, widened IEnumerable parameters and thin overloads. The smallest fit here is to give both delay parameters a default of 0 on the interface, rather than adding a separate three-argument operation. An extra operation would widen the service contract for no real gain.

C# defaults only take effect for callers bound to this interface at compile time. Callers that use generated proxies, or other clients of the service, still send every value explicitly. The implementing class also needs a look, in case it declares different defaults. A test should call through the interface with three arguments and check that 0 and 0 arrive as the delay.